When playback ends at once, for example when started at the very end, the play cursor timer can outlive the stop. A tick queued just before a stop can also read a disposed output. Meanwhile, the play tag trails one position behind. Cursor updates should stop cleanly and show the current position.

Right now the start routine calls waveOut.Play() and only then creates _cursorTimer. If playback finishes immediately, the stop path probably runs before the timer exists, so it finds nothing to dispose. The timer is then created afterwards and keeps ticking. I will build the timer first and call Play() last, so any stop always finds it. Inside the tick, GetHeardPos(waveOut) runs before the _waveOut == waveOut check. A tick posted before a stop but run after it therefore reads an output that is already gone. I will bail out on that identity check before touching the output at all, rather than just reordering the condition.

There is a separate problem in the play tag view. It reads AppStatus.PlayCursorPos inside the position-change event, but that event fires before the status is updated. It should take the position from e.Param instead. Tests should cover starting at the end, a stop followed by a late tick, and the tag matching the new position.